The GalaxyUtilitiesMsg message classes, starting with QConfigureClientRespMsg, are wordier than they need to be. They spell out the ProtoContractAttribute suffix and fully qualify their own namespace's ProcessingInfoBase. I want them written in the short, idiomatic form so the generated message sources read cleanly and stay consistent across the namespace.

QConfigureClientRespMsg is currently marked [XmlManagedMsg.ProtoContractAttribute()] and derives from GalaxyUtilitiesMsg.ProcessingInfoBase, even though the class already sits inside namespace GalaxyUtilitiesMsg. C# lets the Attribute suffix be dropped when applying an attribute. The enclosing namespace already resolves the base class name. So both qualifications are noise. The same pattern repeats in every sibling message class (QErrorMsg, QHeaderMsg, QClient, QAppType, the request/response pairs), so I'm changing them all together rather than leaving a mix.

This should be purely cosmetic. ProtoClass ids, XmlRoot names and fields stay exactly as they are, so the wire and XML formats don't move. The one edge case is resolution. Writing XmlManagedMsg.ProtoContract must still bind to ProtoContractAttribute, which it will unless XmlManagedMsg also defines a separate ProtoContract type. Dropping the prefix on ProcessingInfoBase must not pick up a same-named type from a using directive. Both probably hold, but I'll check. A build plus an existing serialization round-trip test is what should confirm that nothing about the output changed.